Clicking an add button when no object is selected only reports the missing selection late in the click handling, after earlier steps have already run. Also, buttons meant to hide for lengths of 1000 or 1495 mm sometimes stay visible because computed lengths are slightly off. The click should stop cleanly when nothing is selected, and those buttons should hide reliably.

In `OnButtonClick` the guard for a missing `NorladorObject.activeObject` sits just before the new object is placed at the active object's position and rotation. Everything before that runs anyway: the check for an object already under the current one and whatever builds `result`. That code probably uses the active object too, so it may throw before the guard is reached, or leave a half-set-up object behind. I'm moving the same check and its `Debug.LogError` message to the top, right after `base.OnButtonClick()`. The positioning code then uses the active object as before.

The second problem is the length check. `requestedLength` comes from float arithmetic, and `Mathf.Approximately` on `requestedLength * 1000` allows only a very small tolerance, so a value a little off 1000 or 1495 no longer matches. Rounding to whole millimetres with `Mathf.Round` and comparing to 1000 and 1495 absorbs that drift. Values within half a millimetre of either target now hide the button. The infinity and non-positive branch stays first. A test should cover a click with no active object (error logged, nothing placed), lengths slightly off 1.0 and 1.495 (hidden), and a length such as 1.2 (shown).